When an update's install succeeds but needs a restart, the update stays pending with a SuccessReboot result and is never recorded as installed, even after the machine has restarted. Its install history, counters and report are left in limbo. After a restart, updates that were waiting on that restart should be recorded and reported as installed. Updates still waiting on a restart should stay pending.

Today an install that returns SuccessReboot is saved as pending with a PendingDate and its fail counters untouched. Nothing later turns that into a finished install. I want a step at app start that takes the last boot time. For each pending update whose result is SuccessReboot and whose PendingDate is before that boot, it does what a finished install does on success: add an InstallHistory entry, set PostponeStatus and CanBeDetected, zero the timeout, cancel, loud and silent fail counts, clear IsPending, save the row and send the install report. Using the boot time, not a simple "first run" flag, separates updates that have really been through a restart from ones marked pending after this boot. If the boot-time query fails and returns DateTime.MinValue, nothing qualifies, so nothing is wrongly marked. Exceptions are caught and logged in debug mode, so startup keeps going.

The test should set up two SuccessReboot pending updates with nonzero SilentFailCount. One has a PendingDate before lastStart and one after. After the call, the earlier one is no longer pending, keeps SuccessReboot, has SilentFailCount 0 and a StatusChangeDate later than lastStart. The later one stays pending.